The game controller is hard to read in a few places. Opaque or throwaway local names such as qT, arr1, K, lKyori and v make it unclear what the siren volume, the police car spawn rotation, the on-screen distance and countdown labels, and the saved best-records list actually are. This is a cleanup with no change in behaviour: the siren volume, police car placement, HUD text and stored best scores must all stay exactly as they are. The goal is names that say what a value means, and no single-use locals that only add noise.

Right now the update path computes the siren volume into a local float v, from (500 - c_pKyori) / 500, and assigns it to SE_sirenObj.audio.volume on the next line. When the game-over branch first spawns the police car set, it builds a Quaternion called qT, sets its eulerAngles from GpointDirection, and passes it to Instantiate at NowLoadGpoint. In the GUI code, lKyori holds (int)c_pKyori just so it can be formatted with "{0:D3}" and "m", and K holds (int)(4 - startTimer) for the start countdown label. When records are saved, an array called arr1 collects record1 through record5 plus totalKyori, gets sorted, and indices 5 down to 1 go into BuggyDrift_Best1 through BuggyDrift_Best5.

Nothing here is broken. The problem is that the names tell a reader nothing. qT and arr1 give no hint of what they hold, and v in the update path reads like the unrelated v used to scale poliCarTx in the GUI drawing code, which makes the volume line harder to follow. The single-use locals lKyori, K and v add a line each and carry no meaning that the expression does not already carry.

So I'll inline the three single-use values straight into their only use: the volume assignment, the distance label's string.Format argument, and the countdown label's op_Addition argument. For the two values that do several jobs, I'll keep the locals and rename them: qT becomes gpointRotation, because it is the rotation taken from the G-point direction, and arr1 becomes records, because it is the pool of scores being ranked. I could inline the quaternion too, but it needs a default value and then an eulerAngles assignment before use, so a named local is clearer than any one-line form. The array is indexed five times, so it needs a name anyway.

The points to check are the ones where inlining could change typing or evaluation. The volume expression was stored in a float and volume is a float, so assigning it directly gives the same value whatever numeric type c_pKyori has. Any integer division would happen the same way in both forms. The casts (int)c_pKyori and (int)(4 - startTimer) were already spelled out, so the argument types passed to string.Format and op_Addition stay int, and the same overloads should resolve. Each expression is evaluated once, at the same point it was before, and none has side effects. The sort order and the 5-to-1 index mapping for the best-record keys stay exactly as they are. I am not touching whether that mapping correctly drops the lowest of the six values, because this is a rename only.

Nothing outside these methods should need to change, since every renamed or removed identifier is a local. It's still worth a quick search to confirm none of these names is also a field that some other code relies on.

For verification, a test or manual check should confirm several things. The siren volume comes out the same at a few c_pKyori distances, including the 999 sentinel. The distance label still shows three zero-padded digits followed by "m". The countdown still shows the same integers while startTimer is below 3. The police car set still spawns once, at NowLoadGpoint with the G-point rotation. And after a run, the five BuggyDrift_Best keys hold the same values as before for a given set of records and totalKyori.